Benefit decisions filed in the outbound registry are stored as Word documents, but the attached binary says it is a PDF. Anyone who opens the filed decision gets the wrong content type. The stored binary should be labelled as a Word .docx so it opens correctly.

BenefitDecision.ForRegistry builds an outbound registry item, truncating the subject to SubjectLength. It then attaches a Binary whose ContentType is hard-coded to BinaryContentType.PDF before calling SetContent with the document bytes and FileName(day). The content passed in comes from ToDocx, so the bytes are Word, but the binary is marked as PDF. The fix is to set ContentType to BinaryContentType.WordDocX. I'm not converting the document to PDF, because ToDocx is clearly the intended output, and a conversion step would add weight for no gain. FileName(day) probably already ends in .docx, but I'll have the test check it rather than assume.

The test calls ToDocx with an empty list and a null argument to get real document bytes. It passes them to ForRegistry, commits, and asserts that exactly one Binary exists, that its Filename ends with ".docx", and that its ContentType is WordDocX. This pins the extension and the type together so they can't drift apart again.